The assault rocket script mixes optional visual and audio hooks (an explosion effect prefab, its lifetime, and an explosion sound) into its flight and damage logic. The script should handle only flying, hitting and exploding, so the gameplay behaviour stays small and easy to follow.

Today RocketAssault exposes three optional inspector fields: FxExplosion, TimeLifeFxExplosion and AudioExplosion. In Explode it sets Fly to false, spawns the effect at the rocket's position and destroys it after TimeLifeFxExplosion if one is assigned, plays the sound if one is assigned, and then goes on to the HitPoint branch. None of this affects gameplay. It is cosmetic wiring that sits between the state change and the damage handling. The same pattern of optional sound, text, animation and object hooks is being stripped from the shooter, launcher, box and teleport scripts. Pulling the hooks out one script at a time would leave some scripts half-cleaned, so I am handling them together.

I am removing the fields and the two guarded blocks outright. Keeping them behind their null checks would leave dead inspector slots. After the change, Explode only clears Fly and runs the HitPoint logic, which I am leaving as it is. Any prefab or scene that assigned these fields loses the assignment silently when Unity reserializes, and explosions will then have no effect or sound. Prefabs using this script still need a look. A test should pin down that Explode still stops the flight and that the HitPoint path deals Damage as before.